The floor plan in the VR/plan viewer has three faults. After a quick one-finger drag, the plan stops dead when the finger lifts instead of gliding on. If the optional block group is left empty, touch handling throws. A slight clockwise turn with two fingers, with rotation enabled and default limits, makes the plan jump to a limit instead of keeping its small angle. The plan should glide in both directions, work without a block group, and hold small clockwise angles. Tests should cover all three.

In MoveController, the inertia update picks which lerp factor to use by comparing posSpeed.magnitude with posSpeedOld.magnitude. But posSpeedOld is a position: elsewhere the code takes target.anchoredPosition - posSpeedOld as the frame's movement. So the test compares a speed with the length of a position vector, and the speed it builds up is probably not what the drag produced. The fix is to compare this frame's delta against posSpeed, so the faster factor is used while the finger speeds up. The blockGroup branches use blockGroup without checking it, so a controller with no group fails. Guarding both the disable and re-enable paths is enough.

For rotation, the clamp reads localRotation.eulerAngles.z, which is always in [0, 360). A small clockwise turn reads as something near 360, so it lands above maxAngle and snaps to it. Mapping the angle through Mathf.DeltaAngle(0, z) gives a signed value, so the comparison against minAngle and maxAngle works as meant. I am assuming the default limits take in small negative angles; that still needs a look.

In the test, I want a helper that drags one finger from the screen centre with growing steps, then lifts it. It records the plan's y at the lift and reports how far the plan travelled after that, signed by the drag direction. It should show gliding both down and up, with the second run after blockGroup is set to null. Then, with canRotate on, a small two-finger clockwise twist should leave the signed z angle between -20 and -2 degrees rather than at a limit.